After importing an Excel workbook in multi-person collection mode (sequential call-number), the rows that already have a photo lose their light blue highlight when the data tab appears. The highlight should survive the import so operators can tell at a glance which people already have photos.

Right now, in the branch that switches to "多人采集（顺序叫号模式）", the code reads and analyses the workbook inside a try block. It shows an error message if reading fails, and only after that calls tagChange("data") to bring up the data tab. So the grid gets filled and its photo rows get coloured light blue while it is still hidden. When tagChange shows the grid for the first time, the grid rebinds its rows and the per-row back colour is lost. That is the cause of the missing highlight.

I could re-apply the colours after the tab switch, but that repeats the colouring logic. The simpler fix is to call tagChange("data") before the try block. The grid is then already visible and bound before any rows are loaded and coloured. The existing behaviour stays the same: the data tab is still shown even when reading fails. The frm_mess hint still comes after it. A test should import a workbook where some rows have photos and check that those rows are light blue on the data tab.